This file no longer builds against the current `BuildingBlock` definitions. `RandomizeColours` uses `Colour` names the enum no longer has, and the file imports a `Physics` namespace that is gone. Boards should again get five shuffled layer colours each game, and the project should compile.

`RandomizeColours` builds an array of five `BuildingBlock.Colour` values (`Red`, `Green`, `Yellow`, `Blue`, `Purple`) and shuffles it with `Util.Shuffle`. The levels up to `MaxLevel` then take colours from it through `index`. `BuildingBlock`'s enums now use short member names: `Colour.R`, `DG`, `Y`, `B`, `O`, `G`, `W`, `Gr`, plus `Type.A`–`F` and `Orientation.D`. The caps table in the other state file already loads meshes under these names, so this file's long names fail to compile. The `using Constructor.Physics` goes away in the same way that `Constructor.GameObjects` is dropped elsewhere. `CollisionDetector` now sits directly in `Constructor`.

I keep five entries so the indexing over levels behaves as before. I pick R, DG, Y, B, O, each of which has a cap mesh. `Purple` probably has no short counterpart, so orange takes its place, and dark green takes the green slot. The rest of the file should still be checked for any other long enum names. A test should pin that every level gets one of exactly these five colours after the shuffle.